The earnings multiplier on GameController is exposed as GainMultiplier1, while a private field holds the clean name GainMultiplier. The public name should be the natural one, GainMultiplier, since callers such as the research reward and the tests use it directly.

Right now the backing field is a private int named GainMultiplier. The public property that wraps it is named GainMultiplier1, probably because the clean name was already taken. Inside the class the two get used interchangeably. The new-game reset writes the field directly, and gainStorage reads the property when it multiplies amount into storage and anualGain. I want the field to follow the lowerCamel convention as gainMultiplier, which frees up GainMultiplier for the property. Every internal reference then has to point at the right one: the property's getter and setter, the reset to 1, and the two multiplications in gainStorage.

Outside the class, the research reward in RewardManager doubles the property, the game-loop test reads and doubles it, and the panel test reads it, so all of those move to the new name. Behaviour must not change. The existing tests already pin that down: doubling the multiplier then gaining storage, the value coming back to 1 after a new game, and the hunt research reward leaving it at 2.